The career screen's command handling is out of step with the rest of the screen. The "file" page should open the file view. The "settingsonly" command should reopen the screen in its settings-only mode through the current Open signature. Both should build again and behave as intended.

Right now the "file" name maps `_careerView` to `View.Record`, while "badges" maps to `View.Badges` and anything else to `View.Achievements`. The "settingsonly" case hides the screen if it is open. It then calls `Open(settings: true, focus: false)`. That reads like an older shape of the API. The view enum probably names the file page `File` now. Open probably takes a single `settingsOnly` flag with no focus parameter. I'd confirm both against the enum and Open before editing. The fix is to follow those names rather than add aliases back. A leftover `Record` member or a focus overload would keep two vocabularies alive.

The comments talking about "no focus" should go too, since focus is no longer a choice here. Hide-before-Open stays, so Open runs again when the screen is already open. I also need `using DradeBex;`, probably for a type this file now uses. A test should check two things. Sending "file" selects the file view under the Achievements tab. Sending "settingsonly" while the screen is open gives a fresh settings-only screen.